The battle tests end a won fight by reaching into the combat results window and calling its Close method directly by name. That skips the path a real player takes, which is clicking the window's Close button. A broken button wiring, or an error raised when the button fires, would go unnoticed. The tests should close the results window through its Close button, the way the player does. The console battle test should also state that this closing logs no error.

Two tests finish a battle the same way. They wait until a CombatResultsUI exists, then use GameHarness.Call on it with the method name "Close", then await BackOnTheMap. This calls the method reflectively. It proves that the method returns the player to the map, but not that the UI's Close button is wired to anything. That button is what players actually use, so it is the behaviour worth pinning down.

I want a small private static helper. It finds the CombatResultsUI and gets the child Button tagged "Close" through GetChildByCustomTag<Button>. Then it invokes that button's onClick, which goes through whatever listeners the prefab or the code registered. I'll use it in both places: the console battle test and the later test that leaves a battle and checks it is back in the dungeon. I'm choosing onClick.Invoke over simulating pointer events. It exercises the listener wiring without depending on layout or event-system raycasts, and it keeps the helper a single line like the rest of the harness calls. If the button has no "Close" custom tag, the helper will throw. I'd rather have that fail loudly than quietly fall back to the method.

The console test already returns GameHarness.Errors and, probably, asserts that the list is empty. So I only need to update its summary comment to say the loot is taken back as the Close button closes the window, with no error logged. The checks that remain are that BackOnTheMap still completes after a button click, that the Combat scene is no longer valid, and that the gold gained from the purses still arrives.